Once a metadata query ends with no response and reports a query error, the next metadata query also reports that error, even when it completes normally. Each query should report only its own error, so a clean query after a timed-out one shows a zero error code.

When a new metadata query starts, the start-up code resets IsFirstResults_, isStartGetResults_ and countStoreResults_ and then hands over to QueryTimer_. It never clears QueryError on argsResults_. Those args are shared across queries, so after one query sets the error, every later query inherits it. I also want to check whether anything else on those shared args carries over. The fix belongs where the counters are reset: set argsResults_.QueryError to 0 there and update the comment to say so. Clearing it in the timer handler would be the wrong place, because the timer is also what raises the error.

The test starts a query and sets NoResponse on the manager, which stands for a minute of unchanged polls. It reads past the first results, since polling only begins a second after the query is sent, and asserts the error code 1. It then runs a second query and pins down that it completes with QueryResultsState.Completed and a QueryError of 0.